The city player can load a road file, but it cannot put pedestrians on those roads, and its output gives no pedestrian count. I want to ask the player for a number of pedestrians, watch them walk the loaded roads over a run, and see that count in its report, so pedestrian movement can be checked from the command line.

CityPlayer takes an output writer and PlayerOptions, and it already handles frame counts and a road file through PlayerOptions.Parse. It has no way to spawn pedestrians on the loaded road graph. The existing pedestrian tests drive entities directly in a test city, so the player never makes use of that behaviour. I plan to add a pedestrian count option that the player reads in Start. It then spawns that many pedestrians on the parsed roads and reports them in a summary line that starts with "pedestrians: 8, walking ". I only want the count and the prefix fixed. The walking figure depends on the simulation, so it stays loose.

Parsing needs the new option alongside --frames and --roads, and the player's reporting probably needs a new line, which I still have to check. Edge cases: a count of zero, and a road file too small to place everyone. The test writes a two-road temp file, runs 120 frames with 8 pedestrians, and checks that the summary prefix is in the output.